When an order is synced, its attachment and stamp uploads can fail with the exception silently ignored. An image upload that returns an error is also quietly dropped from the image list. The order is then sent anyway, incomplete and missing files, with no sign that anything went wrong. Instead, an order whose attachment, stamp or image upload fails should not be sent on this pass. It should stay behind so a later sync can retry it with all its files. Servers should never receive half-finished orders.

Today, while building each request, the code uploads the detail's attachment and stamp fields in four separate try blocks, each ending in an empty catch (Exception). A failure there leaves the field unfilled and the code moves straight on. For images, when uploadImageModel is null or carries an error, nothing is added to ImageList, so that image simply disappears. Either way, execution reaches the point after request.imageDetail is set, and the request is logged and sent as though it were complete.

I want a single local flag, uploadFailed, declared alongside request.list and set in each of the four catch blocks and in the image branch where the upload returns null or an error. Once the image loop finishes and imageDetail is assigned, a set flag makes the loop continue. That skips logging and sending for this order and probably leaves it pending for the next sync. I considered throwing or breaking out of the whole sync, but that would also hold back good orders queued behind a bad one. Skipping just this order keeps the failure contained. The catch around the image work, which puts the local path into the request, I leave as it is. Its comment changes only for the error-return case, which now holds the order back.

Because the flag is declared per iteration, one failed order cannot taint the next. A test should make one upload fail and check two things: no request is sent or logged for that order, and the order is still pending afterward. It should also confirm that a fully successful order is still sent, and that an order following a failed one goes through normally.